MultiplyDoubleConverter's ConvertBack fails whenever the bound target hands it a double instead of text. It traces "invalid value" and returns UnsetValue. Numeric values coming back from the diagram should convert back correctly, and string input should still be accepted as before.

Right now ConvertBack runs double.TryParse on "value as string" with NumberStyles.Any and the invariant number format. Any non-string value, a boxed double included, becomes null, so the parse fails. The converter then logs "MultiplyDoubleConverter: invalid value" and returns DependencyProperty.UnsetValue. Bindings where the target property is numeric therefore never write back, and the existing comment describes that limitation.

I'll check for a double first with a pattern match, "value is double dbl", and only fall back to parsing as a string when that fails. This keeps the single dbl variable feeding the rest of the method, so the code after the check stays as it is. I'm keeping this narrow and not widening to other numeric types such as int or float. Those would still go down the string path and fail, so I'm leaving them out unless a binding actually needs them.

Tests should pin down three things. A double converts back through the existing logic. An invariant-format string like "2.5" still works. A non-numeric object or null still returns UnsetValue.